In level2, reaching the finish with fewer than 50 coins ends the game, but the game-over screen does not reliably show the hint that explains the coin requirement. Players then cannot tell why they lost. That hint should appear every time this happens.

In the level2 branch, touching "terminalpoint" with a coincount of 50 or more calls GameFinish. Fewer than 50 calls gamemanagerscript.GameOver() first and only then runs PlayerPrefs.SetInt("COINS", 1). GameOver reads COINS to decide what to show. So it sees whatever value was stored before, probably an unset or stale value, and the hint is missed. The fix is to set COINS to 1 before calling GameOver. I also want the comment to say that GameOver depends on it. I could pass a flag into GameOver instead, but that changes its signature and its other callers. Reordering keeps the existing PlayerPrefs channel untouched. I still need to check whether the other level branch has the same ordering issue and whether anything resets COINS afterwards.

A test should pin both sides of the boundary. With 49 coins, neither "gameover" nor "gameoverhint" is shown right after the touch ("wait 0.4"). After a further short wait, both "gameover" and "gameoverhint" are shown, BestCoin is 49, and no "level2" key is saved. With exactly 50 coins, "gamefinished" appears and "level2" is 1.